The script task dialog can crash with a null reference when its button-state and one-time radio-button logic runs before a script task has been assigned. The dialog should tolerate having no task yet, leaving the dependent controls in their disabled or default state instead of throwing.

Right now the button-enabling method reads ScriptTask.ScriptName directly. ComputeOneTimeRadioButtonState reads _scriptTask.RunMode directly. Both assume a task is always present. If either runs while the task is still null, for example during initialization or when a handler fires early, it throws. In the button method, a null task should simply mean there is no script name, so enableButtons becomes false. In the radio method, a null task should mean the Time branch is skipped. Using the null-conditional operator does both: string.IsNullOrEmpty(null) is true, and a null RunMode compared to ScriptRunMode.Time is false. Inside the Time branch, _scriptTask.TimedSettings is only reached once the task is known to be non-null, so that access needs no guard.

I am not guarding Connection.LocalServer. The comment says that method relies on it being set, so it stays as it is. I still need to check the code after the if in ComputeOneTimeRadioButtonState, which is not in these hunks, for other uses of _scriptTask. A test should open or refresh the dialog with no task and assert that no exception is thrown, that Save As and the run-mode combo box are disabled, and that the one-time radio state falls through to the non-time path.